The report date filter still uses old enum member names from the BW2Browser library: PROPERTY_DATE and ContentType.Business for its runtime date properties, and DIALOG_OK for its dialog result. The library now names these members differently, so the filter needs to use the current names. It should keep the same behaviour: two runtime date properties, and an OK result when the dialog is confirmed.

The filter's OnAddProperties registers Runtime_DateFrom and Runtime_DateUntil as runtime properties. It passes BusinessPropertyDataTypeEnum.PROPERTY_DATE and ContentType.Business. Later, inside a Try block, it sets DialogResult to BW2DialogResult.DIALOG_OK. A BW2DataException from that assignment is caught, marked handled, and passed to OnDataException. The related files settle on one set of current names: tDate-style data types, ContentType.ctNormal and BW2DialogResult.OK. So I map PROPERTY_DATE to tDate, Business to ctNormal, and DIALOG_OK to OK. I am assuming ctNormal is the ordinary content type that Business stood for. That is probably right, because the other files move their own old content types (Business, None, Standard, bpContentDefault) to ctNormal as well.

I only rename. The argument order, the True flag and the exception handling around DialogResult all stay as they are, so behaviour should not change. Other files need the same pass; some are already being updated, and the rest of the project still needs a search for any remaining old member names. The test is simple: the project compiles. After that, opening the filter should still show both date properties, and confirming it should still close the dialog with an OK result.